Updating member account records currently deletes the existing rows and then inserts the new list as two separate steps. If the insert fails, the old account rows are already gone, and a member's balance record can be lost. The replacement should happen as a single unit. Failures while saving consume details should also show up in the log.

The account update calls the base `Delete` on the list and then `Insert` on the same list. These are independent writes, and each probably takes `db_lock` separately, so nothing ties them together. An insert that throws after a successful delete leaves the accounts missing. The catch block then either retries through `DbExceptionExecute` or returns 0, and in the second case the data stays lost. I want the delete and the insert to run inside one transaction on a single connection.

I'll open the connection from `DBContext.SqlDapper` and use the Dapper.Contrib `Delete`/`Insert` extensions on it. For that, `DBContext` and `db_lock` in the base class must become protected instead of private. I hold `db_lock` around the whole block so other writers stay serialized. If anything throws before `Commit`, the connection is disposed without committing, which should roll back. The `Delete` and `Insert` calls are not handed the transaction explicitly, so I still need to check that SQLite enlists them in it. The existing retry in the catch still repeats both steps.

In `AddConsumeDetails`, I log `e.Message` before deciding whether to retry, because right now a failure that ends in a return of 0 leaves no trace.

A test should make the insert fail, for example with a conflicting row in the list, and confirm that the original account rows are still present afterwards. A second test should confirm that a successful call replaces the rows.